The investment plan chart sets its axes wrongly in two cases. First, when the lowest return is negative, the Y axis minimum is truncated toward zero: a low point of -2.34% gives an axis start of -2, so the lowest point is drawn below the visible area. The axis should start at or below the lowest value, so -2.34% should give -3. Second, when no risk result has been computed yet, so the risk return and risk standard deviation are NaN, the axis range should come from the tangency point rather than becoming NaN.

Right now the Y axis minimum is the return minimum times 100, rounded to two decimals and then cast to int. The cast truncates toward zero. For positive values that rounds down, which is fine. For negative values it rounds up: -2.34 becomes -2, so AxisMinimum sits above the lowest frontier or risk point and clips it. Math.Floor rounds toward negative infinity for both signs, so -2.34 gives -3 and 2.34 still gives 2. That fixes the clipping without a sign branch. AxisMinimum and YMin then hold a whole number, as they did before. Values that are already whole, such as -2.00, stay at -2.

The second problem is in GetYMinimum, GetYMaximum, GetXMinimum and GetXMaximum. Each seeds its running value by comparing RiskResult or RiskStd with FrontierBestY or FrontierBestX. Any comparison with NaN is false, so when the risk value is NaN the code falls into the else branch and seeds with the NaN risk value. Later comparisons against NaN are also false, so the NaN is never replaced. The caller then skips setting the Y axis, and XMin can stay NaN for DrawMovePoint and DrawArrow. I add a double.IsNaN check on the risk value to each seeding condition, so a missing risk result gives way to the tangency value. The alternative is to filter NaN in the callers, but that would leave all four helpers returning NaN and repeat the guard at every call site. Fixing the seed keeps the rule in one place per helper.

If FrontierBestX or FrontierBestY is also NaN, the seed is still NaN and can survive. I update the comment above the X minimum block to say NaN survives only when both inputs are NaN, rather than claim a full fix. I also update the GetYMinimum comment to cover the no-risk-result case, and the Y minimum comment to describe rounding down.

Tests should check that a minimum of -0.0234 gives an axis minimum of -3 and a positive fraction such as 0.0234 gives 2. They should also check that with RiskResult and RiskStd set to NaN and finite tangency values, all four helpers return finite values based on the tangency point, with frontier rows lowering or raising them as before.